The steps for typing a serial number on the unit search page and tapping Find exist twice: once in the run helper that opens a unit, and again in a test helper that expects no unit to be found. Tests should have one shared way to do this search, so a change to the page only needs one fix.

Right now the run helper that opens a unit does the search itself. If the current page is not a UnitSearchPage, it goes through the UnitInformation home tile. Then, on the main thread, it sets the "serial_no" Entry's Text and sends Clicked to the Button whose text is AppResources.Global_Find. The unit-search tests copy that same main-thread block into their own static FindAsync, which also counts dialogs and toasts and waits for one of them to appear. I plan to move the typing and tapping into a public FindAsync(UnitSearchPage, string) on the run object. It returns the Main task and neither navigates nor waits, so both callers can do their own waiting afterwards.

The opening path still waits for ProductHomePage and for its documents to load. In the tests I rename the no-unit helper to FindNoUnitAsync, because its name would clash in meaning with the new run method. It keeps the snapshot taken before the search and the alert-or-toast wait. The existing empty, unknown and offline serial test should keep passing with no change in behaviour.